When a field definition has no type, the validator throws instead of reporting the problem. It should record an invalid-type error for that field and keep validating, so a single bad field produces a clear message rather than aborting the whole check.

Right now the validator calls ValidFieldTypes.Contains(field.Type) with no guard. The existing comment says a null Type makes the case-insensitive HashSet lookup throw. That lookup actually returns false for null, but the select check right after it calls field.Type.Equals(...), which dereferences null. So a field that leaves out its type crashes validation, when it should simply land in Errors like any other bad type.

The fix is a short-circuit null check before Contains, so null counts as invalid and the existing error text is added. For the select check I'll switch to the static string.Equals with OrdinalIgnoreCase, which accepts null and just returns false. That seems cleaner than wrapping the whole block in another guard. A null type then gets the invalid-type error and skips select-option checks. I'll update the comment to match. A test should feed a field with a null Type and assert that validation doesn't throw, that exactly that invalid-type error appears, and that no select-options error appears.